Every configuration page that adds, alters or deletes something (helpdesk teams, users, user roles, ticket types, general settings) records the change through a logging call named `at.me`. The name says nothing about what it does, so readers cannot tell these calls write the configuration change log. Code review and search suffer, and new handlers may skip the logging without anyone noticing. The calls should use a clearly named configuration-log writer at every call site across the code. Arguments and logged content stay the same: change type, message, old and new values, acting user.

In this handler class every mutation ends the same way. It updates or deletes the cache item through `CacheController`, then calls `at.me` with a numeric change type (1 for altered, 2 for added, 3 for deleted), a message naming the object and its settings section such as "(Helpdesk teams)" or "(Users)", sometimes one value or an old/new pair, and `User.Current()`. Other handlers pass `(int)ChangeType.updated` and similar instead of literals. The general-settings handler sometimes adds a trailing string such as "checkbox" or "radiobutton". So `at.me` has several argument shapes, and its name hides that it is the configuration audit log.

I plan to route every caller through `ConfigLog.Write` and keep the argument lists exactly as they are. I am not adding a wrapper next to the old name, and I am not cleaning up the literal-versus-enum inconsistency in the same pass. Keeping an alias would leave two names for one thing, and the goal is a single readable entry point. Changing the change-type arguments or the message text would change what lands in the log, and that belongs to separate work. This file's changes are to the team name and color edits, team add and delete, user add, and agent edit. All of them stay inside their existing try blocks, after the cache update, so the ordering relative to the database writes and the catch paths does not change.

The other handlers need the same treatment: user roles, CSV user import, general settings, and teams and ticket types in the other handler. Every overload `at.me` exposed must exist on the new writer, or some call site will fail to compile. That includes the two-value form with the extra category string. Once callers are moved, I still need to check whether anything else references `at.me` before removing it. A test should confirm that one add, one alter and one delete from this class each produce a log entry with the same change type, message, values and user as before.